In the tray icon component, setting Icon to null, or showing a balloon tip before any Icon has been assigned, throws an exception. Clearing the icon should be allowed, and a balloon should still be shown when no icon is assigned. Callers should not have to keep a dummy icon around just to avoid the crash.

Two places in the tray wrapper fill in a NOTIFYICON structure and read _Icon.Handle with no check. One builds the structure with NIF_ICON when the icon changes. The other builds it with NIF_INFO for the balloon, along with frmMsgHandler.Handle, uID 1 and the WM_TRAY callback message. Both dereference _Icon, so a null icon fails with a null reference before the shell is ever called. The comments already in the code admit this. The fix is to put IntPtr.Zero into hIcon when _Icon is null and to use the real handle otherwise. That sends "no icon" to the shell instead of making callers assign one.

I prefer this over making the Icon setter reject null or skipping the update. Clearing the icon is a real need, and a balloon should still appear on the entry that was added without an icon. A test should set Icon to null, with and without the icon displayed, and then call the balloon method. Neither call should throw.